Uploading a dialog file that sits directly in the system temp folder deletes the user's local file once the upload finishes. The local file should always survive an upload, wherever it is stored, and the server should still receive the dialog under the same file name.

The upload command puts a copy at Path.GetTempPath() plus the file name from args[1], because saveRemoteDialog deletes the copy it uploads. If the user's file is already directly in the temp folder, that "copy" path is the original path. loadXmlDialog reads it, saveRemoteDialog uploads it and then deletes it, so the local file is gone. A random name such as Path.GetTempFileName would avoid the clash, but the name on the server probably comes from the copy's file name. So I keep the file name and make the folder unique with Directory.CreateTempSubdirectory.

Afterward I remove that folder with a non-recursive Directory.Delete. That only works if saveRemoteDialog really has deleted the file. Since copy is passed by ref, I also need to check what path it holds after the call. If saveRemoteDialog throws, the folder is left behind, which I accept for now. The existing test should place its file directly in Path.GetTempPath(), which is the case that used to fail. It should pin down that the local file still exists and that the server holds a valid dialog. It then deletes the file itself, probably because Run.TempFolder's cleanup would not cover it.